The menu builder's playlist editor is only partly wired up. Some actions are missing or don't reach the view as commands: removing the selected entries, selecting a row, and Ctrl/Cmd-click or Shift-click multi-selection of sounds. Entries also can't be reordered by drag and drop. Nothing stops someone from moving, adding to or removing the locked "ProHunt Imported" folder that imported SolraNex scripts depend on.

Separately, a sound that fails conversion on drop is counted as an already-compatible drop and still goes on to be placed. Users should see accurate drop feedback, and edits that change files on the unit should be written back to PlayList.txt right away.

Today this part of the view model still calls helpers by older names: `_device`, `Recompute`, `SaveSession` followed by `PersistChangeNow`, `SelectNode`, `DeleteFromUnitAsync`, and `SolraNexScriptIndex.CountScriptsPlaying(paths)`. The other pieces of the class now use `_connectedDevice`, `RefreshPlaylistSummary`, `SelectPlaylistNode`, `SiblingsOf` and `RefreshDeviceTree`, so this file has to move to the same vocabulary. The script-usage count also needs the device passed in, because it has to look at the scripts on that unit. I'm renaming the call sites rather than adding aliases, so there is one name per concept. I still need to confirm that `DeleteFromDeviceAsync`, `ScriptSoundUsage.CountScriptsPlaying` and `HasInstalledProHuntFilesAsync` exist with the signatures I call.

Saving after an edit that already touched the unit's files (new category, rename, delete) currently takes two steps, a session save and then a persist. I'm folding both into one `WritePlaylistBackIfConnected`. It returns when no device is connected. Otherwise it stops the autosave timer and starts `SaveWorkspaceAsync(device, true)`, storing the task in `PendingAutoSaveTask` so it can be awaited. `MarkDirty` sets `IsDirty`, clears `HasPostSaveSyncMessage` and schedules the autosave after `AutoSaveDelaySeconds`. Ordinary reorders then wait for the debounce, while file-touching edits flush immediately.

The conversion bug is in `ConvertOnDropAsync`. Any outcome other than NotNeeded or Converted fell into an else branch that incremented `_compatibleDropCount`, so a Failed conversion was reported as compatible. It also kept going into the move step even though no usable copy existed. The correct rule is simple: only NotNeeded counts as compatible, Converted is recorded in `_recentConversions`, and Failed returns straight away.

The view needs several actions exposed as commands. Add folder, rename and remove get `[RelayCommand]`, and so does row selection. Ctrl/Cmd-click toggles a sound, but a multi-selection only spans one category. Clicking when the current selection is a folder or sits under a different parent falls back to a single select. Shift-click takes the range from `_selectionAnchor` to the clicked node among its siblings, keeps only sounds, and falls back to a single select when the anchor has a different parent. `GetSelectedSoundsInOrder` returns the selection in sibling order, so removals and moves follow the playlist and not the click order.

Reordering stays inside one category so that files on the unit never change folders. `CanMovePlaylistNodes` refuses in these cases:
- work is blocked, or no nodes are given
- any node is protected, or the target is protected
- a node is its own target
- the nodes don't share a parent

A null target is valid only for top-level rows. Otherwise the target must be the shared parent, which moves the nodes to its end, or a sibling, which places them before it. `ExplainProtectedBlock` sets `PlaylistError` to say why a drag on the locked folder is refused. In `RemoveSelectedAsync`, if any selected node is protected I climb to its root folder and refuse with an alert while `HasInstalledProHuntFilesAsync` says imported sounds are still installed.

Tests should pin down the following:
- A Failed conversion neither increments `_compatibleDropCount` nor adds to `_recentConversions`.
- A multi-node move to the end, and one placed before a sibling, keep the nodes' relative order.
- Moves across parents, or involving a protected node, are rejected.
- Shift-click across categories resets to a single selection.
- Removing a locked folder with installed files shows the alert and leaves the tree untouched.